The RemoteConfig class has needless temporaries. It stores the fetch task in a local before attaching its continuation, and it stores the boolean config value in a local before returning it. The code should read more directly with exactly the same behaviour, matching a cleanup of similar small redundancies in other scripts.

Right now the fetch method calls InitDefaults and FirebaseRemoteConfig.SetDefaults. It then puts FirebaseRemoteConfig.FetchAsync() into a Task variable named fetchTask, calls ContinueWith(FetchComplete) on that variable, and sets _fetched to true. When _activated is true, the boolean getter puts FirebaseRemoteConfig.GetValue(paramName) into a ConfigValue and returns its BooleanValue. Neither local is used again, so each one only adds a line and a name for the reader to follow. I am chaining the calls: ContinueWith goes straight onto FetchAsync(), and BooleanValue is read straight from GetValue. The order of calls stays the same, and so does the point where _fetched is set, just after the continuation is attached.

Nothing else depends on those names, so this file needs no other changes. The same kind of cleanup, dropping single-use temporaries and redundant expressions, is going into VotingController, TimerController, SpoonController and SoundManager. Because behaviour does not change, a test only has to confirm two things. FetchComplete still runs when the fetch finishes. The getter still returns the remote boolean once activated and falls through to the else branch when it is not.